In the boon offer pool builder, the local flag that skips co-op-only boons when the player has no allies is called `noBuild`. That name suggests something about the player's build, not about having no allies. It misleads readers of the filter. The flag should have a name that says what it tests, with no change in behaviour.

Pool takes the build from ctx.Build and computes a boolean from ctx.Allies.Count == 0. It uses that boolean once, to skip any BoonDefs entry marked CoopOnly. The variable is named noBuild, yet it says nothing about the build. The build is checked separately through b.Has(d.Id) to drop boons the player already owns. Placed next to b, the name hints that the co-op filter depends on the build. That is wrong and could mislead someone changing either check. I'm renaming it to solo because it states the real condition: the player has no allies.

This is a rename of one local variable only. The condition, the comparison to zero, and the CoopOnly skip stay exactly as they are. There is no flag or helper property to add, and other code is not affected because the variable is local to Pool. Existing offer tests should pass unchanged. If coverage is missing, one test should pin down that CoopOnly boons are left out when Allies is empty and included when at least one ally exists.